The form's code is cluttered with noise that makes it hard to read and review. There are redundant casts and extra parentheses on designer values and arithmetic, stray double semicolons after LED show/hide calls, and literals written as `00`. The ADC reply buffer in the timer handler has the one-letter name `a`, and the exception-display helper builds its message through throwaway locals. I want this tidied so the PWM, ADC and dimming logic reads plainly. Nothing the user sees or the device receives may change: the same report bytes, percentages, voltages and Ton/Toff texts.

The form currently does three jobs around the HID device: it builds output reports, reads the ADC through `adcMas(3)` on a timer, and drives the PWM and pulse-dimming displays. The logic is fine, but it is hard to read. Almost every expression carries leftover casts such as `((byte)(0))`, `((int)(((byte)(192))))` and `((int)(CAT3649_HID.Capabilities.OutputReportByteLength))`, plus nested parentheses like `(3.43f)`, `(256)` and `((dsns)+ 1)`. Several lines end in `grayLED.Show(); ;`, zero is written `00`, and the ADC reply sits in a variable called `a`. My goal is to clean this up without changing a single computed value.

For the designer-style assignments, a constant 0 converts implicitly to byte, so `adim1.En`, `Start` and `Step` should accept a plain 0 whether those properties are byte or int. `Step` is also assigned `stepValue - 1` elsewhere, so it is probably int, but I will confirm the property types. `Color.FromArgb(192, 0, 192)` uses the same int overload the old nested casts produced. For the report buffers, I drop the int cast on the capability lengths. A byte or short length widens to int implicitly, so this still compiles. I will still look at how `Capabilities` declares those fields to be sure nothing unsigned or wider is involved.

In `timer1_Tick` I rename `a` to `reply`, because the comment already describes bytes 4 and 5 of "the reply". I keep all the arithmetic as it is. `progressBar1.Value * 256 / 100` is still integer math assigned to a double, so 49 still gives 125. `Buffer[2]` and `Buffer[3]` still get `(byte)(dsns + 1)` and `(byte)dsns`, and `toff` is still `(byte)(255 - dsns)`. With the parentheses gone, `3.3 - ton * 3.3 / 256` still multiplies before it subtracts, so the Ton/Toff strings are identical. `DisplayException` collapses to one `MessageBox.Show` with the same caption and text, followed by `Application.Exit()`.

I need to be careful with `pwm1.ValueOn` and `ValueOff`. The old `(int)(byte)(intens)` truncates to 0–255 before widening. Dropping it only preserves behaviour if `intensSlider.Value` never leaves that range. The surrounding code divides by 0xFF and sends `(byte)intens` in `Buffer[3]`, which suggests the slider is meant for 0–255. I will check its configured minimum and maximum before relying on that. If the maximum were above 255, `ValueOn` would stop wrapping and `ValueOff` could go negative. `Buffer[3]` keeps its byte cast either way. I am deliberately not rewriting the `deviceDetected == true` comparisons or the odd brace layout. That would widen the change without helping the arithmetic readability, which is the point here.

Nothing outside this file should need to change. `adcMas`, `deviceWrite` and the pwm/adim controls keep the same call shapes. The comments in `timer1_Tick` stay correct as written, since they describe values that do not change.

There are no logic changes, so a test should pin down that outputs are unchanged. For a reply with raw 512 in bytes 4 and 5, the voltage box should read 1.72 V and the bar should sit at 49 %. The written buffer should be 0x01, 0x31, 126, 125, and the texts should read Ton 1.61 ms and Toff 1.69 ms. At full scale, the duty bytes should be 250 and 251. For the intensity slider path, check a few values across its range, including the endpoints. Confirm that `ValueOn` plus `ValueOff` stays 255 and that the Ton/Toff strings match the previous formatting.